Three online-play problems need fixing and covering with tests. When an opponent steers left or reverses, its tank on our screen turns the wrong way, because those inputs arrive as large positive values. When neither the primary nor the secondary server accepts the connection, the player is left stuck in a race HUD with no way out. They should go back to the main menu, as they do when verification fails. Finally, each datagram sent for our tank should contain exactly its header and the tank record, with no extra bytes, so that peers decode it cleanly.

In TankMain's decode path, an opponent's move vector is read straight from the TankMaster bytes: MoveVector_X divided by ACCURACY_VALUE. The byte is unsigned, so a sender steering left at -50 arrives as 206 and produces a large positive x. Casting to sbyte before dividing restores the sign. I want the network test to send MoveVector_X of unchecked((byte)-50) with a positive Y. It should then read _moveVector off the opponent by reflection and check that x is -0.5. That pins both the sign handling and the scaling. Reflection is awkward, but the field is private and I don't want to widen TankMain's surface just for a test.

In TCPConnect, a SocketException on the secondary server only logs and returns, so the race scene stays up with nothing behind it. I'll make that path call EndGame and show menu 0, matching the failed-verification behaviour. I'll also close the socket after the first failure before trying the secondary, so a dead socket isn't left around. The test needs a port nothing listens on. Binding a TcpListener to port 0, reading the port and stopping the listener gives one that probably refuses at once. Then StartOnline on that port, call SetupServer, and assert that MainMenu is shown and HUDCanvas is not. If the configured primary and secondary servers both point at that port, this exercises the secondary failure path. That still needs checking against how StartOnline sets them up.

For the outgoing datagram, the layout is [1][room 8][id][device][length 2][record]. The byte at index 10 is the device-field length, so the exact expected size is 1+8+1+1+datagram[10]+2+84. The sender probably passes a whole buffer rather than just its used length, which would add trailing bytes. Checking the exact length, and the leading type byte of 1, catches that without hard-coding the device string.